The KYC address-details and personal-details screens each carry their own copy of the code that fetches the backend country list, sets each entry's display text, adds a "select" placeholder on non-iOS platforms and handles errors. The two copies differ only in which field is shown and which placeholder is used. They should share one implementation so that fixes to loading, the busy indicator or logging land in both screens.

Right now both `LoadCountryList` methods show the `IAppLoader` indicator, call `PersonalDetailService.ProcessToGetCountryList`, and stop the indicator. Each then builds an `ObservableCollection<Country>` and sets `DisplayData` from `EnName` in the address screen and from `Nationality` in the personal screen. Off iOS each inserts its own placeholder at index 0, and each catches exceptions to stop the indicator and log under its own view-model name. Only the display field and the placeholder differ. I'm moving all of this into a protected base view-model method. It takes a `Func<Country, string>` for the display text and a placeholder `Country`, and returns null when the response or its list is null or when an exception occurs. Logging switches to `GetType().Name`, so each screen still logs under its own name.

Selecting the saved item stays in each view model, because one reads `CurrentUser.Country` and the other reads `CurrentUser.Nationality`, and they assign different properties. Each caller returns early on null, which matches the old early return. A test should check three things. Off iOS, index 0 is the placeholder and the `list[0]` fallback picks it. On iOS, nothing is inserted and the selection falls back to null. A failed or empty response leaves the list and selection untouched.